If Import is clicked while the client is busy handling a tick of its server-event timer, the import can go wrong: some rows never show as confirmed in the grid or never reach the Users table. Every row the user imports should be confirmed and stored, whenever the click arrives. Program > Exit in a standalone client should also end the process reliably.

The tmrEvents tick handler in the communication form reads from the server and may call fnSendCommandToServer. At the end it calls Application.DoEvents() before setting tmrEvents.Enabled = Not gblnKRAJ. That DoEvents pumps any queued UI messages from inside the tick. So an Import click waiting in the queue runs re-entrantly, in the middle of the timer's server exchange, and the two probably interleave over the same communication state. Then replies are lost or handled by the wrong caller. I'll remove the DoEvents call. The handler already runs on the UI thread, so queued messages get handled once it returns. A re-entrancy guard flag would be the other option, but it adds state only to protect a pump that has no purpose here. A standalone client's Exit probably suffered from the same nesting, so I'll add a process-level test driven by xdotool that checks the process ends.

For the import test, I attach a temporary Tick handler that removes itself and BeginInvokes btnImport.PerformClick. Reassigning tmrEvents to itself makes the form's WithEvents handler join again after mine, so the click is queued before the form's tick body runs. The test waits up to 20 for every grid row to end in ": ADDED" and asserts that all three "Tick %" users are stored.